The user levels form does not work today. Its quantity list is never filled properly. Stored level sets cannot be listed, opened, saved under a name, or deleted. The colour and delete buttons in the grid do nothing. The minimum and maximum open an unrelated dialog instead of showing the range of the chosen quantity. Generating several levels colours only some of the rows.

The form should offer the quantities the measurement actually holds, and the colour quantities only for tristimulus data. It should let the user build, pick colours for, store, reopen and delete named level sets, so custom false-colour scales can be kept and reused.

The load handler is broken. It loops over a `MeasNames` list that is never assigned and compares an uninitialised `field` against `PollutantMeasurementList`, so the quantity box stays empty. Opening a set goes through `MCUserDefinedList` by selected item. Saving calls `SetNewValue` and `Save` and reads `PercentOf` and the measurement's `NonLoggedMin`/`NonLoggedMax`. `SetMinMax` pops up a separate `UserLevels` dialog and copies another list's values. None of this fits the level-set model the rest of the code probably now uses. That model stores a description, a quantity type, a discrete flag, a level type and an ordered list of colour levels, and it has shared read, save, delete and combo-loading helpers. I want the form to talk to that model directly.

For quantities, luminance is always offered. Cx, Cy, u, v and CCT are added only when `mMeasurement.Content` is tristimulus. Each entry carries its enum ID so the selection can drive everything else. Minimum and maximum come from `BuildQuantityArray` for the selected quantity and are written into the generator's min and max fields. Save validation uses the same per-quantity range instead of a single measurement-wide one, and skips the range check when no quantity is chosen. Opening a set restores its quantity and discrete flag. Saving writes the description from the set box text, the discrete flag, the quantity and the level type: percentage when that option is picked, otherwise false colour unless the set is already a percentage set.

Order matters when saving. `SortButton_Click` leaves the grid descending, while the set needs ascending levels. So I clear `ColorLevels` and add rows from the bottom up, then drop the cached false-colour table so it is rebuilt. After saving I reload the set box and reselect by ID, so a newly stored set shows as current. Delete does nothing for a set with no ID, meaning one that was never stored. Otherwise it removes the set, clears the grid and reloads the box. `StartWithSet` gives a fresh empty set. The grid's `CellContentClick` handler needs its `Handles` clause, a colour-dialog branch for the colour column, and a row removal branch for the delete column. Both branches mark changes made.

Colouring has three faults. `RowsAdded` only coloured `e.RowIndex`, but Generate adds all rows in one call, so only the first row got a colour; I loop over `e.RowCount` and grow `ColorArray` to the highest index. `AssignaColor` divides by `Rows.Count - 1`, which is zero with one row, so I clamp the divisor to at least 1. `CreateStandardColors` read `UserDefinedLevels`; I switch it to the standard false-colour table and clamp the start index at 0 for when there are more rows than colours. The `LoadingSet` flag must be true while a stored set is poured into the grid, so stored colours are not overwritten. It must be false once the form has loaded, so user-added rows get generated colours.

Smaller fixes: the generator reads `.Text`/`.Value` instead of `EditText`/`NumberValue`. The labels use the measurement's photometric term name rather than `DisplayName`. Whether those members exist on the input controls and the measurement class still needs a look.

Tests should cover these cases. A tristimulus measurement offers six quantities and any other offers one. Five generated levels from 0 to 100 all receive colours. A single row does not fail. Saving and reopening a set gives ascending levels with the same colours, quantity and discrete flag. An out-of-range value stops the save with nothing written. Deleting removes the set from the box.